The test WAV writer takes a channel count that only a few tests ever varied, and those tests are going away. Because the optional channel count comes before the tone frequency, a caller wanting a different tone must pass `2` first. The writer should always produce 16-bit stereo PCM at 44100 Hz, so callers give only duration, amplitude and an optional frequency, and the helper's summary should say it is stereo.

Today `Wav.Write` takes an optional `channels` argument, default 2, before `hertz`. It uses it in the RIFF size, the data size, the byte rate and the block align, and writes the same sample to each channel of every frame. The only callers that pass anything other than 2 are the mono stream test and the recording test, which fed a one-channel voice file as stub input. Those tests, along with device-list, settings and test-recording tests, are leaving the suite. Every remaining caller then passes `2` only to reach `hertz`. I'll drop the parameter and hard-code stereo: 4 bytes per frame, so 36 + frames*4, 44100*4, block align 4 and frames*4. This gives the same bytes as a `channels` value of 2 does now. Keeping the parameter would leave an unused degree of freedom and the awkward ordering.

The risk is a silent rebinding. Any remaining four-argument call that meant a channel count would now be read as a frequency. So I need to check every `Wav.Write` call. The mixwrite test, for example, becomes `(path, 1, 0.5, 0)` for a constant-level tone. Five-argument calls will simply stop compiling, which is fine. `Wav.Read` probably still reports the channel count through its out parameter. The mix test should still load these stereo files and check their measured length and mixed samples.